The nested enum in AnimationManager that selects how an animation is played (Instant, CrossFade, CrossFadeQueue) is spelled with a stray capital L ("ePLayType"). It reads like a typo and is awkward to type and search for. The spelling should be corrected, and every caller, including HugoController's queued playback, should keep compiling and behaving exactly as before.

Right now AnimationManager declares a public enum named ePLayType. PlayAnimation takes it as its first parameter and switches on it: Instant calls m_Animation.Play, CrossFade calls CrossFade, and CrossFadeQueue calls CrossFadeQueued. PlayAnimationInstant and the cross-fade helper both pass values of this enum through to PlayAnimation. The only problem is the name. The capital L breaks the ePrefix naming pattern, and anyone typing "ePlayType" gets a compile error. I'm renaming the type itself rather than adding an alias or a second enum, because a duplicate would leave two names for one concept, and C# enums can't simply forward to each other.

Because the enum is public and nested, every external reference has to change along with it. HugoController.PlayAnimationQueued uses AnimationManager.ePLayType.CrossFadeQueue. The rest of the project still needs a search for the old name, including any serialized or editor code. The member names and their order stay the same, so underlying values and behaviour don't change. The real check is that the project compiles. A simple test could confirm that each enum value still reaches the matching Animation call.